When a drop is set up, the first loaded troop is picked as the one to spawn before its own loaded entry has been recorded. That selection can therefore see incomplete data. The first loaded troop should be selected only once every loaded troop is recorded.

Right now the loop over `enemyOptionManager.dictionary.Values` calls `gameController.SwitchEnemyToSpawn(eo.type)` when `enemiesUsedDictionary.Count == 0`. That is before the matching `EnemiesUsedDTO` goes into `enemiesUsedDictionary`. So at the moment of the switch the dictionary is empty. `SwitchEnemyToSpawn` probably reads that entry, or the loaded count, for the chosen type, and that needs a look. If it does, it finds nothing and the drop starts with no usable troop.

I would rather not keep the call inside the loop and add the entry first. That keeps the switch tangled with the filling step. Instead I fill `enemiesUsedDictionary` completely, then take its first key and switch to it. If nothing is loaded, no switch happens, the same as before. "First" relies on `Dictionary` enumeration order after `Clear()`, which in practice follows insertion but is not formally guaranteed.

The test loads grunt and hatcher and should pin that grunt ends up as the enemy to spawn. That now likely means `SwitchEnemyToSpawn` runs through its prefab lookup, so the test must register a grunt entry in `enemyPrefabDictionary`.